The method names in the image resampling code do not say what the methods do. The entry point that resamples a surface according to a PDF matrix, the routine that resamples to a target rectangle, the special cases for a 1x1 source, a single row and a single column, the row filters for 1, 2, 4 and any number of channels, and the column pass all carry names unrelated to their work. This makes the code hard to read, review and debug. Each method should be named for its job, with doc comments kept consistent and resampling output unchanged.

The matrix entry point is `GenerateContext`. It checks four boolean flags, `mev`, `zes`, `rar` and `sec`, to see which shape the matrix has. If it is the axis-aligned shape, it passes TX, TY, M11 and M22 to `BuildDrive`. If it is the shape with X and Y exchanged, it passes TY, TX, M12 and M21. For any other matrix, when both `line` and `childWindow` are positive, it resamples to that size at the origin. `BuildDrive` chooses a path. With no horizontal weights it either copies the single pixel (`ListStore`) or, on the vertical-only path, filters a one-pixel-wide column (`QuoteVector`). With a horizontal pass it filters one row (`FindEditor`). Otherwise it runs the full two-pass filter. There it switches on `IncreaseConnection` to pick a row delegate (`DisconnectDeployment`, `CloneAssistant`, `IncreaseQueue`, or `GenerateAction` by default), then calls `RemoveFunction` for the column pass.

None of these names match their job, and the doc comments already describe the behaviour well. The comment on the generic row filter says its output is rescaled later by `RemoveFunction`, which really is the column filter. I will give each method a name that follows its comment: one for resampling by matrix, one for resampling to a rectangle, single pixel, single row and single column cases, row filters named by channel count plus a generic one, and a column filter. I will also update the two doc comments that name `BuildDrive` and `RemoveFunction` so they point to the new names.

I am renaming methods only. The parameter names (`captionHandle`, `lastColor`, `filterSet`, `userDataCollection` and so on) are just as unclear, and they mean different things in each method. Cleaning them up is worth doing, but it touches many more lines, and doing it in the same pass would make a behaviour-neutral rename harder to check. The flag names in the matrix check and types like `MenuAttribute` and `StreamAttribute` stay as they are for the same reason. Signatures do not change, so the four row filters still fit the `process` delegate and the switch only needs its targets renamed.

Two of these methods are `static internal`. They are the matrix entry point and the rectangle resampler, so code elsewhere in the assembly could call them. A friend test assembly might reach them too, if internals are exposed. I still need to search the project for callers of `GenerateContext` and `BuildDrive` and update any I find. A full build will catch whatever the search misses. I should also check that nothing looks these methods up by name through reflection, since the compiler would not flag that. The other methods are private to this class, so renaming them has no effect outside it.

Behaviour must stay exactly the same. The rules for when null is returned must hold: an unrecognised matrix with no positive fallback size, or a failed weight table. The flip handling through `flipV` and the negative sizes must hold, and so must the channel-count dispatch, where counts other than 1, 2 and 4 fall through to the generic loop.

For tests, the rename should leave output identical byte for byte. I want coverage of these cases, and existing tests may already have some:
- an axis-aligned matrix, including a negative scale that flips
- a swapped-axis matrix
- an unrecognised matrix with and without a positive fallback size
- a 1x1 source, a one-row source and a one-pixel-wide source
- full two-pass resampling for 1, 2 and 4 channels and for a different count such as 3

Their results should not change after the rename. Any test that calls the internal methods by name has to be updated to use the new names.